In Stage113, the loop that shows or hides the item group's images uses a single-letter loop variable `i`. That reads like an index, not an Image. Rename it so the intent is clear at a glance. Visibility must not change: only the 01, 02 and Poopoo pieces stay shown.

The coroutine in Stage113 gets every Image under `m_itemGroup` with `GetComponentsInChildren<Image>(true)`, so images that are already inactive are included. It then activates those whose name contains "01", "02" or "Poopoo" and deactivates the rest. After that it waits 0.5 seconds and tweens the umbrella. The logic is fine. The trouble is the name `i`, which suggests an integer counter even though it holds an Image whose `name` and `gameObject` are being read. Other stages are getting the same kind of cleanup: `temdata` becomes `pointerData`, `canCheck` becomes `isInZone`. So here I rename the variable to `image`.

This is a pure rename inside the foreach scope. The condition, the includeInactive flag and the SetActive calls stay exactly as they are. I could also collapse the if/else into a single SetActive call that takes the boolean, but I leave that alone to keep the change purely about naming. No other code refers to this local. A check only needs to confirm that the same pieces end up visible as before.